Opening a data capture form for a chosen theme, and refilling a form from saved values, is unreliable. Boolean fields probably come back unticked, because restoring only recognises one kind of checkbox control. We want theme selection to open the right form and every saved field, including yes/no ones, to come back as it was stored, so that capture jobs can be driven end to end in headless tests.

When a theme is picked, either from the custom picker or from the action sheet, the code pops the current page and builds a new DataCapturePage, passing the theme positionally. The constructor is probably gaining other parameters, so a positional theme may bind to the wrong one or stop compiling. Naming the argument, selectTheme, states the intent at both call sites and keeps working however the parameter list is ordered. This seems better than adding an overload that would only need to be told apart from the others later.

When values are written back into the form, the loop over the field controls handles Entry, Editor, CheckBox, DatePicker and CustomListPicker. The yes/no fields are probably built as the custom CheckboxButton and not as the platform CheckBox, so the CheckBox branch never matches and a stored "True" is quietly dropped. I will match CheckboxButton and set its Checked property, still going through Convert.ToBoolean. That call throws on any non-null string other than true/false, so the stored format still needs a look. Other places that build or read these fields should be checked for the same type mismatch. The new capture tests should confirm that choosing a theme opens the form for that theme and that a ticked box is ticked again when the saved form is reopened.